The helper methods in the static utility class WelnoRio can only be called in the static-call form, for example WelnoRio.SetLayer(obj, layer) or WelnoRio.HasBadWord(text). Newer UI and game code wants to call them directly on the object, as in obj.SetLayer(layer), obj.GetChildRecursively("name") or text.HasBadWord(). This covers the GameObject helpers for finding children, setting layers, unlit materials and colour, and the string helpers for bad-word checks, character length and cache-avoiding URLs. Existing static-form callers must keep compiling and behaving exactly as they do today.

WelnoRio is already a static class, so its public static helpers can become extension methods just by marking the first parameter with this. I mean GetChildRecursively, SetLayer, UnlitMaterial and SetObjectColor on GameObject, and HasBadWord, GetStringCharLen and MakeRandomURLAvoidCache on string. The bodies don't need to change. GetChildRecursively still searches inactive objects, includes the root and returns the first match in hierarchy order. SetLayer still treats -1 as "leave layers untouched." MakeRandomURLAvoidCache still appends "?p=" with a one-second timestamp. Existing calls like WelnoRio.SetLayer(obj, 5) keep compiling, because extension methods can still be called as plain statics. This is additive only.

I'm choosing extensions over instance wrappers because GameObject and string are sealed or engine types that I can't add members to. A separate extension class would duplicate the code, and converting in place avoids that. I'm leaving the other helpers in the class alone for now, such as SetMaterialShader, the active-state setter and ReplaceBadWord. Only the ones that read naturally as a member of their first argument get converted.

Edge cases: an extension can be called on a null receiver without the language throwing. obj.SetLayer(...) on a null GameObject therefore reaches the method body just as the static call did, so null behaviour stays the same. GetStringCharLen already handles null or empty strings explicitly. I still need to check that no other static class in the project defines an extension with the same name and signature, because that would make calls ambiguous. I also need to confirm that WelnoRio is not nested or generic, since either would stop it from hosting extensions. A compile check plus a quick test is enough. The test should call both forms, for example "a[b".HasBadWord() against WelnoRio.HasBadWord("a[b"), and a root GameObject's GetChildRecursively with the root's own name, and confirm each pair gives identical results.